The partial-class files of the working-hours scheduling form in Neo.forms.orh.scheduling log their method-entry traces with a mix of unrelated level enums, and one file uses the wrong namespace. These entry traces should all use one debug level, so the pieces build together and the trace output is consistent.

In this file, CreateGroupedSummaryTable and ExpandScheduling write their entry trace with IntegraDBAccess.util.EventType.Info. The sibling partial files do the same thing with other level types: Log.types.trace, LogEvents.DEBUG, LogType.DEBUG, LogLevel.INFORMATION and LogPriorityEnum.Official. Several of these probably don't resolve against the Log class we actually call. Most files also carry using directives for namespaces they don't need, such as Infragistics.Win.UltraWinMonthViewMulti here. One sibling is even declared under a different namespace, so its half of WorkingHoursSchedulingForm would not merge with the others.

I'll switch every entry trace to Log.DEBUG and drop the stray usings. That is simpler than keeping a mapping from each old enum. These calls only mark method entry, so debug is the right level. Moving from Info to DEBUG means these lines could drop out under a stricter log threshold. That is intended for entry noise. The sibling files need the same edit, and their namespace must become Neo.forms.orh.scheduling. The main check is that all partials compile into one class.